Clicking into the selected item's width box and leaving it without typing anything can still change the width. The shown value is rounded to two decimals, so an untouched field can snap the stored width to that rounded value and raise a change event. Leaving the field unedited should change nothing.

Commit runs on blur and on Enter. It parses width.Text with PaperMm and raises WidthChanged when the result differs from selected.WidthMm by more than 1e-6. That tolerance was meant to absorb the round trip, but it only covers float noise. The text is probably filled from Metres(selected.WidthMm), which rounds to two decimals. When the stored width has finer precision, parsing that rounded text gives a value well past 1e-6 away, so a plain blur fires WidthChanged and quietly rounds the width.

Raising the tolerance would also swallow small edits the user actually makes. Instead I compare the current text with what Metres would show for the current width, and raise no WidthChanged when they match. The numeric check stays for real edits. Typing an equivalent value in a different form, such as "3.5" for "3.50", still reaches the numeric check and may fire. That is acceptable, because the user did type something.

A test should set a width that is not representable at two decimals, blur without editing, and expect no WidthChanged. A real edit should still raise the event through both blur and Enter.